The vote tests check what ends up in TB_RESULT_INFO through a private helper that reads the latest result's rows. New tests elsewhere in the suite also need to see what a vote or sign-in stores. Examples are a sign-in started from a page button with default settings, and a vote in which a unit was barred through its properties dialog. Right now they cannot reuse that check, because it is private and tied to the vote test's own meeting. The goal is to make the stored-result check usable from other test classes against any meeting, without changing what it reads or returns.

In the vote test class, Stored() is a private instance method. It queries meet.Sqlite for id and detail from TB_RESULT_INFO, keeping only rows whose pid matches the max rowid of TB_RESULT, ordered by id. It formats each row as "id:detail". It only works inside that class because it depends on the class's own meet field. The new protocol-level tests each have their own meeting and need the same view of the latest stored result. Both poll until the stored array reaches a given length, then check entries such as "8:未签到" and a barred "4:禁止投票".

I could copy the query into the other test class. That would leave two versions of the same SQL and row format that could drift apart. Instead I'll make the helper internal static and have it take the MeetNode as a parameter. The other tests can then call VoteTests.Stored(meet). The existing vote tests only need to pass their own meet at each call site: the histogram-and-pie counts test, the candidate ordering test, the barred-unit test inside its try/finally, and the sign-in test. The query and the formatting stay exactly as they are, so the existing assertions keep their meaning.

Because the method is static, it must not touch any instance state. The only thing it used was meet, and that now comes in as the argument. "Latest result" still means max(rowid) of TB_RESULT. Callers that poll must call it again on each try rather than hold on to an earlier array. The tests should pin down the complete stored sequence per unit for votes and sign-ins, including units that never acted and units barred from voting.